The XML generation code for device I/O is cluttered with explicit casts like `((IFieldbusSignal)signal)` and `(IIOSignal)sig` when reading signal addresses and I/O properties. These casts hide type mismatches and make the code harder to read. I want to drop them and reach those members through the signal's own declared type, without changing the generated output.

When computing start and end bit offsets, the loop casts `signal` to `IFieldbusSignal` just to read `Address.TotalBitOffset`, even though the same object is already cast to `IIOSignal` as `temp` for the `IOType` check. The other generators have the same habit with `IIOSignal`, `IDtmSignal` and `IProjectNode`. The cause is probably that the signal interfaces used to be separate, so every access needed a cast. If the signal type now exposes `Address` directly, the cast does nothing and can go. I keep the extra `Address.TotalBitOffset` lookup as it is. The start offset stays the minimum, and the end stays exclusive at start plus `GetBitWidth(temp)`.

This only compiles if the declared type of `signal` in this loop has `Address`. I still need to check that, along with the interface hierarchy in the other files. Because nothing changes at runtime, existing tests on the generated XML offsets should pass unchanged. A test that pins the start and end bit offsets for a mixed input and output signal set is worth having.